This generated file brings in a namespace alias, Mb, for VeldaVel.Meta.Editors and uses it on one attribute. Every other attribute in the file is written fully qualified. The file should use one consistent form, free of aliases that can collide or read ambiguously in generated code.

At the top of the VeldaVel.Meta.Generated namespace block there is a `using Mb = global::VeldaVel.Meta.Editors;` directive. It serves only the Data View Type property, which is decorated with `[Mb.ValueMemberAttribute("PossibleValue")]`. The attributes next to it, such as DescriptionAttribute, CategoryAttribute and BrowsableAttribute, are all spelled with `global::System.ComponentModel...`. The alias is the odd one out. A short name like Mb inside generated code could also clash with a type or namespace of the same name, and it makes the attribute harder to trace.

I will drop the alias and write that attribute as `global::VeldaVel.Meta.Editors.ValueMemberAttribute("PossibleValue")`. That follows the existing fully qualified style rather than adding more aliases. I should search the rest of the file for any other `Mb.` references, because removing the directive breaks them otherwise. The System and System.ComponentModel usings stay. A compile is the real check, plus confirming that the property still carries ValueMemberAttribute with "PossibleValue" through reflection.